The Enemies and Tips and tricks pages should show what the downloaded map data holds, including data imported after the app has started. Enemies should be grouped under their category heading. Each enemy card should show only the details that enemy has: health points, description, locations, drops and its own picture. With no map data yet, both pages should show no rows. Today the enemy card is tested only as a bare template, not as the page a user opens from the menu. Neither page is checked to reflect a later download.

Right now the enemy coverage builds the `EnemyTemplate` straight from the application resources. It binds one enemy from `IEnemyDatabaseRepository` at a time, pushes it in a modal `ContentPage`, and checks the rendered text and whether the `DatabaseImage` is visible. That shows the card hides what an enemy lacks, but it says nothing about the page reached from the menu. There is no check of grouping, of the empty state, or of tips at all. `Start` also imports the overworld and underground map data before anything else runs, so no test ever sees a page opened before the data exists.

What users need is for the Enemies and Tips and tricks pages to reflect the map data that is actually stored. That includes a download made while the app is running. A page that reads its list once, when it is built, would stay empty or stale after a later import. So I want each page's view model to read its repository in `ViewAppearing`. Then opening the page again after an import picks the new rows up. That seems better than re-reading on a message from the import: the pages are cheap to fill, and appearing is the moment the user cares about.

For enemies, the list is grouped by `CategoryKey`. Each group is a list of enemies whose `Key` is its first enemy, so the group header can bind to that enemy's category for display. `GroupBy` never yields an empty group, so taking the first item is sound. The tips view model just exposes `ITipsAndTricksDatabaseRepository.GetAll()`. Both start from an empty list, so the pages render with no rows before any data is present.

Edge cases carry over from the template. An enemy without health points, locations or drops must not show those labels. An enemy without its own picture must have its `DatabaseImage` hidden. With several groups, the headers have to come before their enemies in the rendered order. The pages' XAML probably needs to switch to grouped list views bound to these properties. The view models need registering, and the menu entries need wiring to them; those parts still need a look in the rest of the project.

In the test file, I pull the map data import out of `Start` into an `Import(app)` helper, so a test can start the app without data, open a page, then import. The old enemy template test turns into a page test. Before import, opening "Enemies" must contain no "[row]". After import and reopening, the screen must list "Hilichurls" with the hilichurl's health points, description, locations and drops, then "Slimes" with Cryo Slime's drops and Geo Slime. Separately, "Guardians" with Ruin Guard's health points and locations. "Drops:" must appear exactly three times. Walking the list's templated items group by group, down to each card's `DatabaseImage`, the visibility must come out as true, false, false, false, since only the hilichurl has a picture.

A second test does the same for tips. "Tips and tricks" shows no rows before import, and after import it shows "Track your progress" followed by its text about marking finds on the map. Together these pin down the empty state, the refresh on appearing, the grouping and the per-field hiding.